Radius-scan files where each measured point is written as two numbers separated by a space (for example "150 72700") fail to load as a pipe mesh, because the point value is not accepted as a number. Such files should load into a mesh like single-number files do, using the radius.

Today the mesh builder splits each MPoints entry on commas and passes every entry straight to Double.Parse, then scales it from millimetres to metres. When a point carries a second number after a space, as in "150 72700", that parse probably throws, so the whole scan never becomes a mesh. The radius is the first of the two numbers, so I take the part before the first space and parse only that. Entries with a single number have no space, so splitting on a space leaves them unchanged. I am not trying to interpret the second number, because nothing in the mesh code needs it yet.

For the test I write a temporary file with a [Setting] section setting UsePointValues=1 and a [RadiusScan] section holding two stacks at Dist 605 and 705, each with four two-number points. The test checks that RadiusMesh produces entities in m_esEntities and that m_maxDistM is 0.705, which pins down both parsing and the distance range.